The plan dialog's elapsed and remaining time readouts never update while a backup is running. The timer callback checks the plan state against a running-state value that is not the one the engine writes during a backup, so the readouts stay blank. They should count up live.

On_Timer_Refresh_PlanRunTime shows the elapsed time only when _plan.PlanState equals (int)RunningState.Running. In every other case it puts the null-state string back. The engine and MainWindow now speak in CommDef.ID_PLAN_STATE values: BACKUP, WAIT, SYNC, COMPLETED, STOP and so on. The dialog still compares against RunningState, so that comparison probably never matches what the engine sets during a backup, and the readout stays empty. The fix is to compare against CommDef.ID_PLAN_STATE.BACKUP, which means this file needs the BackupPlan.Common namespace. I'm not adding my own mapping or keeping RunningState alive. That would bring back the drift this cleanup is removing.

There is an open question. In sync mode the engine sets WAIT while it monitors, and MainWindow treats BACKUP, WAIT and SYNC all as running. With my check, the timer resets the text in WAIT and SYNC. I need to decide whether that is what the dialog should do. A test should pin down that TXT_TimeElapsed is formatted while PlanState is BACKUP and reset once the state becomes COMPLETED or STOP.